The task drawer's visible headings, such as the new-task title and the attachment dialog title, are moving from German to English to match the other UI labels. The tests still assert the German strings "Neue Aufgabe" and "Anhang hinzufügen", so they fail against the English UI. The assertions should expect the English headings so the suite checks what users actually see.

In TasksTests, three checks read the drawer markup. One runs after "Create new Task" is clicked and expects "Neue Aufgabe". The other runs after the upload area is opened and expects "Anhang hinzufügen". The same test flow already clicks English buttons like "Accept", "Proceed" and "Discard". The drawer headings are becoming English, "New task" and "Add attachment", so these Contains checks will fail. Contacts and global search are getting the same label update, for example "Add attribute" and "No results". I change only the expected strings and leave the flow alone, so each test still confirms that the drawer opens in the right state and returns to the new-task view after "Discard".

Some German stays on purpose. The text typed into the title field is still "Neue Aufgabe", but that is user input, not a label. The alert text checked with "hinzugefügt" is a toast message, not a drawer heading. This change does not seem to touch alerts, and the contacts tests still expect German alert text, so I keep the alert assertion as it is and check the localization resources before changing it. The tests should pin down the English headings exactly.